On the contact nominee page, saving a minor nominee whose guardian has an ID type selected but no ID number entered should pop up an alert and keep the record unsaved. Today the apostrophe in "Minor's" breaks the alert script, so no message appears.

In management_Contact_Nominee, the save handler checks the 1st minor's guardian ID. If CmbNomineeMinorGurdianID1 says "PAN", "Aadhaar", "Photograph & Signature" and so on, and txtNomineeMinorGurdianID1 is empty, it registers a startup script like alert('Enter valid PAN for 1st Minor's Guardian !'). The message sits inside single quotes, so the apostrophe in "Minor's" ends the JavaScript string early. The script is then invalid, and the user sees no alert at all. The handler still returns, so the save is blocked, but nobody is told why. The fix is to escape the apostrophe as \\' inside the C# literal. Rewording to "Minor Guardian" would also work, but escaping keeps the existing text.

Every guardian ID branch has the same pattern, so I escape all of them, not only PAN. The other nominee numbers probably share the problem and still need a look. A test should tick chkNomineeMinor1 through a postback, save with guardian ID type "2" (PAN) and an empty ID, and assert two things. First, the alert text matches the escaped string exactly. Second, Nominee_Name1 is still not stored.